The field descriptors our credential provider hands out through GetFieldDescriptorAt (the tile image, tile label and policy text fields) are allocated with the wrong allocator. The caller, including the Windows logon UI, frees them as COM task memory, so the memory does not match what it releases. Our own code that enumerates descriptors frees only the outer block and leaks the strings inside each one. Descriptor memory should follow the COM allocation contract end to end, so that every caller can release it correctly and repeated enumeration leaks nothing.

Right now each branch of GetFieldDescriptorAt calls Marshal.AllocHGlobal for the size of the descriptor struct. It then uses StructureToPtr to copy the struct into that block and writes the pointer out through ppcpfd. The credential provider interface expects the returned descriptor to come from CoTaskMemAlloc, because the consumer releases it with CoTaskMemFree. Handing back an HGlobal block breaks that pairing, which is undefined behaviour in a process we don't own. The fix is to switch all three branches to Marshal.AllocCoTaskMem. I won't invent a custom free routine, because the consumer's side of the contract is fixed.

The enumeration path later in the file reads each descriptor with PtrToStructure and then calls FreeHGlobal on it. That call has to change in step. StructureToPtr marshals any string field in the struct into separately allocated native memory, probably the label text. Freeing only the outer block leaks that. So before FreeCoTaskMem I call Marshal.DestroyStructure with the descriptor type, which releases the embedded marshaled fields. The order matters, because DestroyStructure reads the block and must run before the block is freed. The same concern applies in reverse to the returned descriptors: the consumer frees their strings with CoTaskMemFree too. That holds because the marshaler allocates LPWStr fields as COM task memory, but I should still check how the struct's string fields are attributed.

StructureToPtr is called with fDeleteOld false on freshly allocated memory, and that is correct and stays as it is. Other allocation sites in the project, such as the credential packing and CredProtect buffers, are being tightened in the same spirit, so that COM task memory is freed on every exit path. A test should enumerate every descriptor index through this file's path, check that each returned pointer can be released with DestroyStructure followed by FreeCoTaskMem without fault, and check that repeated enumeration does not grow native memory.